Across the dashboard server's MVC controllers, every place that needs the signed-in user's id wraps the `ServerPrincipal` `UserId` in `Convert.ToInt32(...)` before passing it on. The same is done for group ids and for the result of `UserManagement.GetUserId`. Since the principal now exposes the id as an `int`, these conversions are dead weight. They clutter call sites and hide the real type. The wanted outcome is that the controllers use the integer id as it is when publishing widgets, dashboards and data sources, setting permissions, listing items, cloning, and stamping `ModifiedById`. Behaviour must not change.

In the widget controller, the current user's id is fetched in several places. It is passed to `CreateAccessCategoriesOfItem`, `PublishFile` and `GetItemTypesWithCreateAccess`. It is also used as the `TargetId` of the creator's `AllAccess` permission, as the `ModifiedById` value in the update dictionary, and as the local `userId` for item listing. Every one of these goes through `Convert.ToInt32(((ServerPrincipal)HttpContext.User).UserId)`.

The id is typed as an `int` on the principal. Since `int userId = ...UserId;` is meant to compile once the wrapper is dropped, I infer the conversion is a leftover from when the id was carried as something looser. The conversion now only adds noise, and it suggests a parsing step that no longer happens. The same pattern repeats in the dashboard, data source and item-view controllers, where `GetUserId(user)` and the group loop variables are also converted.

I could add a helper property on the controller base that returns the current user id. But the goal here is only to stop converting a value that already has the right type. Using the principal's property directly keeps each call site readable and introduces nothing new. So in this file I remove the wrapper at the six call sites. In the sibling controllers I do the same for user ids. For group ids I use the loop value directly: `TargetId = group` and `var groupId = group`. That relies on those collections yielding `int`, which needs confirming where `groupList` is built.

The `ModifiedById` entry goes into a `Dictionary<string, object>`. A boxed `int` is stored either way, so the value written to the database is unchanged.

The one risk is that the principal still exposes something non-int somewhere. In that case the `int userId` assignment would fail to compile rather than misbehave at runtime. I also need to check that none of the cast results is null: `(HttpContext.User as ServerPrincipal).UserId` would throw on a null principal either way.

Tests should pin down a few things. Publishing a widget should create a permission whose `TargetId` equals the caller's id. `ModifiedById` should store the same integer. Listing and add-option lookups should receive the caller's id unchanged.